The ASME B5.54 analysis no longer builds against the shared maths utility. The analyses are moving off the old Lonsbrough infrastructure onto the Meltazo.Calibration.Valrevia infrastructure. That utility's min/max deviation helper returns its results through by-reference arguments rather than out parameters. Its measurement, mean and standard-deviation helpers also expect the direction to be passed every time, with no direction meaning all runs. The analysis should compile against that utility. Repeatability, mean deviation, standard deviation and linear displacement accuracy must come out exactly as before, for both bidirectional and one-direction (periodic) tests.

The analysis calls its MathUtility in two styles today. For bidirectional repeatability it calls GetMinMaxDeviations twice per target with out parameters, passing 0 for forward and 1 for backward, and stores max minus min in m_repeatabilityFw and m_repeatabilityBw. For one-direction tests it uses shorter calls that leave the direction off: GetMeasurements(run), GetMinMaxDeviations(i, out, out), GetMeanDeviation(i) and GetStdDeviation(i, mean). The utility being adopted, under the same Meltazo.Calibration.Valrevia namespaces that the ISO 10360 analysis is switching to, does not accept these forms. It takes the min and max by ref, and it wants the direction argument on every call.

I will keep the math the same and only change how the calls are written. Where the direction is given today it stays 0 or 1. Where it is left off today, I pass null, because in that utility no direction means all runs. For a forward-only periodic test that matches what the old short calls did. I will reword the comment in the statistics-series loop so it no longer mentions a single-argument overload. I could add a small local wrapper that keeps the old short calls, but that hides the direction at exactly the spot where the comments explain why there is no backward series. Writing null at each call site keeps the intent visible.

The one real risk is the ref parameters. The C# compiler needs them assigned first, so I set each one to 0. That only works if GetMinMaxDeviations overwrites both values and never reads them. If it treats the incoming value as a starting point for a running min or max, then targets where all deviations are positive get a minimum of 0, targets where all are negative get a maximum of 0, and repeatability grows without any error. I need to read its body before I trust the 0 seed. The same check applies to the ISO 10360 analysis and any other caller that moves to this utility.

A test should fix the repeatability at a target where every deviation has the same sign, for forward and backward separately, and check it equals the true spread. It should also run a periodic test and check that m_repeatabilityFw, m_meanDeviationsFw, m_stdDeviationsFw and m_linearDispAcc match hand-computed values. The ForwardRunN series should each hold that run's measurements, and when two targets tie for the largest or smallest mean, the first target should still win.